The minimum drain-time worksheet results reader no longer matches the results-file reading API. That API has renamed its worksheet and time-variant field identifiers, so this broker still refers to names that no longer exist and the domain project will not build. Inflow, outflow, infiltration and the other pond results on the minimum drain-time worksheet need to be read again, from the correct worksheet section and the correct time-variant fields, both at a single time step and over time. Until then the worksheet cannot show any drain-time results.

Today the broker has two paths, one for a single time step and one for values over time. Both first check that a results file reader exists and that its header contains the requested element. They then get the worksheet section and ask it for the minimum drain-time sub-section using WorksheetType.MinimumDrainTimeResults. From that sub-section they take the pond ID, and a switch on fieldTypeName picks a TimeVariantFieldType for the time-variant reader. "MinDrainTimeResults_Inflow" maps to Inflow, and "MinDrainTimeResults_Infiltration" maps to OtherFlow. The values always come from the pond recorded in the worksheet section, not from elementID. elementID only decides whether anything is read at all.

The cause is a rename on the reader side. Across the other result brokers the same pattern shows up. OutfallResults_Flow becomes Flow, HydraulicGrade becomes Elevation, SecondaryFlow becomes Infiltration, and section names such as NetworkResults and Hydrograph become Network and Hydrographs. For this broker the worksheet identifier is now WorksheetType.MinimumDrainTime. Inflow is exposed as TimeVariantFieldType.Total, and the field the engine used to call OtherFlow is now TimeVariantFieldType.Infiltration. I have to update both methods in the same way so the single-step and over-time paths keep reading the same fields.

One option would be to put the old names back on the enums as aliases, so consumers like this one keep compiling. I won't do that. The other brokers are moving to the new names at the same time, and aliases would leave two names for each value with no clear rule about which one to use. It is better for every consumer to use the same names directly. The mapping from fieldTypeName strings to fields is the only thing that matters here, and it stays a small, explicit switch.

The risky part is meaning, not spelling. Inflow becoming Total is not an obvious one-to-one rename, so I need to check in the reader that Total really is the pond's inflow series, and not some other total such as combined flow. Infiltration is a more natural name, but the existing comment still says infiltration is read from the engine's OtherFlow field. That wording is worth a look so it does not contradict the code. The Outflow and Volume cases keep their names, and so do the section types Worksheet and TimeVariant, so those lines stay as they are. The way a missing worksheet or time-variant section is handled does not change, and the pond-versus-element behaviour does not change either.

Other consumers of the renamed identifiers should compile once the shared API changes. Anything still using the old names will fail to build, which makes the leftovers easy to find. Those fixes happen in the other broker files, and this file only needs its own references updated.

A test should load a results file that has a minimum drain-time worksheet section and a known pond, and call both the single-time-step method and the over-time method for each fieldTypeName. It should check that Inflow matches the values the engine writes for pond inflow, and that Infiltration matches the pond's infiltration series, not outflow or volume. It should also cover the case where the header does not contain elementID, and check that the default return value is unchanged. A useful extra check is that an elementID different from the pond still returns the pond's values, since that behaviour is intended.